The controls on FRM_Helical have meaningless generated names such as KtMenuItem2 through KtMenuItem8, klg and Button2. They make the event wiring hard to read and maintain. The controls should have descriptive names, and every menu item and button should keep firing the handlers it fires today.

Today InchKt10ftToolStripMenuItem_Click handles InchKt10ftMenuItem plus seven items named KtMenuItem2 to KtMenuItem8. It starts by storing SectionList.SelectedIndex in _currentAnchorIndex. In the other partial-class files, Button1_Click handles klg and Button2_Click handles Button2. None of these names says what the control is. I am renaming the controls to descriptive names: the seven menu items become MetricMenuItem, ImperialMenuItem, ExportMenuItem, ImportMenuItem, SettingsMenuItem, HelpMenuItem and AboutMenuItem, klg becomes ActionButton, and Button2 becomes ApplyButton.

A Handles clause must name a WithEvents field that exists. So each rename has to change the designer declaration and every Handles clause together, or the project will not compile. Any other code that refers to the old names probably needs the same update, and I still need to search for those references. I am leaving the handler method names and bodies alone so that behaviour does not change. The seven menu items still route to the same handler as InchKt10ftMenuItem. A test should check that the form builds and that clicking each renamed item or button still runs the same handler as before.